In the QUOTE form, the code that loads a held quotation from the hold folder names its XML types by the short, partial name Xml. Inside the allaNia namespace, that name may not bind to System.Xml. Recalling a held quote should build and behave the same no matter which namespaces or imports sit around the form.

When a hold-list entry is picked, the handler builds an XmlDocument, sets its XmlResolver to Nothing, and loads Application.StartupPath & "\HOLD\" & Hfil. It then declares an XmlNodeList K and an XmlNode J, calls ClearFlex, and refills the grid. All three types are written as Xml.Something. That partial name only works if VB resolves Xml through an imported System namespace. The form lives in Namespace allaNia, and the new QUOTE part imports System.IO and a Crystal Reports engine namespace. So an Xml name reachable from the surrounding namespace or imports could probably shadow or clash with System.Xml. I could add an Imports System.Xml line, but that brings bare names like XmlNode into scope across the whole file. Writing System.Xml in full at these three declarations is narrower and removes the ambiguity.

Runtime behaviour does not change. The resolver stays off, the load path and the early Exit Sub for an empty Hfil stay the same, and so does the grid clearing. The RFP save writes to "\hold\" in lower case while this code reads from "\HOLD\". That is fine on a case-insensitive Windows file system. I still need to check the rest of the file for other bare Xml.* references. A test should check that a file saved to the hold folder reloads into the grid, replacing the earlier rows.